The total-current alarms for the three banks are wrong. Bank 1's reading is in hundredths of an amp, but it is checked against limits that were cut to whole amps, so almost any load shows as overload and the gauge height goes far off scale. Banks 2 and 3 have the same unit mix. A missing bank 2 or bank 3 limit crashes the check. Fractional summed currents throw when the gauge is drawn. A quiet bank can also clear an overload that an earlier bank raised. Alarms and gauges should reflect the real limits and the worst bank.

Right now the code builds `info` from `deginfo[0..7]` by integer division by 10, so a limit of 125 becomes "12", and a sentinel becomes "N/A". Bank 1's reading, `deginfo[8]`, is in hundredths of an amp, yet it is compared with `int.Parse(info[1])` and `int.Parse(info[0])`. A reading of 1234 (12.34 A) against a limit of 125 (12.5 A) becomes 1234 > 12, which counts as overload. The gauge formula `85 - 85 * reading / info[1]` has the same mismatch, so the height goes hugely negative. Banks 2 and 3 read `deginfo[9]` and `deginfo[10]`, and these look to be in tenths, like the phase 2 and 3 readings elsewhere. They are checked against `info[3]`/`info[2]` and `info[5]`/`info[4]`, which are also divided down.

I will stop comparing against `info` and use the raw limits in `deginfo`, which are in tenths. For bank 1 I multiply the limit by 10 to match hundredths. For banks 2 and 3 I use the limit as it is. I keep `info` only as the presence check, because the "N/A" sentinels already live there. I could rebuild `info` without the division, but it is easier to see that the "N/A" tests and the parsing line up if `info` keeps its job as the presence marker. The gauge divisors change the same way, so a reading at the high limit gives a height of 0. The `totalOid2` fallback already compared against `totalOid2 * 10`, but its gauge divided by the unscaled value. I will make the gauge match the comparison.

Two crash paths need closing. Bank 1 only checks `info[0]`, but it parses the high limit too, so I will also require `info[1] != "N/A"`. Banks 2 and 3 never check their limits at all, so I will skip a bank when either of its limits is "N/A". The summed-current branches call `int.Parse((totalCurrent * 10).ToString())`, which throws when the product prints with a fraction. I will use `(int)Math.Round(totalCurrent * 10)` instead of parsing text.

The harder part is `eventcurrent`. All three banks write the same key, so the last bank evaluated decides the state, and a normal bank 2 can clear bank 1's overload. For banks 2 and 3 I will keep the overload write as it is (it sets overload whenever the state is not already overload). The warning and normal writes will then happen only when the state is currently "normal", so a later bank can raise the state but never lower it. Bank 1 still moves freely and so acts as the starting point for each pass. One side effect: bank 2 and 3 gauges and colours are only redrawn inside those guarded branches, so their display only updates when the state allows it. I should check that this is acceptable. If bank 1's reading is "N/A", the previous pass's state carries over, and that probably deserves a look too. A configured limit of zero would also make the gauge divide by zero.

The comments near `info` and the bank blocks need rewording so they describe the new units and the raise-only rule. The other views that read the same limits seem to mix units the same way and likely need the same fix, so I will check them too.

Tests should cover these cases:
- Bank 1 reading 1234 with limits 100 and 125 gives warning. It is above 1000 and not above 1250, and the gauge height comes out near 85 - 85·1234/1250.
- Bank 2 reading 130 against a high limit of 125 gives overload.
- Bank 1 in overload followed by a normal bank 2 stays overload.
- A bank with an "N/A" limit is skipped without throwing.
- A `totalCurrent` of 23.45 draws the gauge without a FormatException.